The method that totals the passed-result animation time loops over every info label tweener again for each given star, and then once more for the final label term. It should compute the same total with less repeated work and be easier to read.

Right now the method starts with InfoFrameTweener's delay plus duration. For each star whose Given is true, it takes the star's own delay plus duration, raises it to the longest InfoLabelTweeners delay plus duration by looping over every label tweener, and adds the result. After the star loop it loops over the label tweeners again to build labelFactor, adds that, and then adds the padding. The longest label time is therefore computed once per given star and once more at the end, yet it never changes between those passes.

I'll compute labelFactor once, before the star loop. Each given star then adds the larger of its own tween time and labelFactor, and labelFactor is still added at the end. Because labelFactor starts at 0, the result only differs if a star's delay plus duration were negative, which probably never happens with tween timings. A test should fix the total for zero, one and several given stars, with and without label tweeners, and check it matches the current totals.